The Greenplum delegate provider does not compile because its pieces declare the same things more than once. The root attributes and the delegates' owner fields are each declared in several places. I want one consistent type that builds, keeps root group 2 and number 106, and forwards every walk stage to the owner's hooks as it does now.

GPDelegateProvider<TContext> is spread over several files. This part still applies [ExcludeFromCodeCoverage] and DelegateProviderRootAttribute(2, 106). Another part carries the same pair, and the declaration that keeps them in the end also carries them. Applying a single-use attribute twice across partial parts is a compile error. A duplicate root attribute could also confuse whatever reads it to register the provider. This part also declares a private readonly owner field inside AfterPartitionColumnBodyDelegate and inside DistributedByBodyDelegate. The other part of DistributedByBodyDelegate already holds its owner, so that field is a duplicate member. The comments here say the constructor that sets the field lives in another part, so AfterPartitionColumnBodyDelegate probably declares owner there too. I still need to confirm that before I drop it.

The fix is to strip declarations from this part rather than merge the parts into one file. The attributes, the field, the constructor and the hook forwarding stay in exactly one place each. The base list here has no `where TContext : class`, which is fine as long as any part that states the constraint matches. A test should check by reflection that the provider carries exactly one root attribute with (2, 106). It should also check that each delegate's hooks reach the owner without a null owner.